When I create a new EC sales list for a given year and period, it gets its version number from the VAT returns filed for that period, not from earlier sales lists. The numbering comes out wrong. A new sales list should take the next version after the highest existing sales list for that same year and period.

While setting up a new record, the code works out MesicOd and MesicDo from data.Obdobi (the quarterly case maps period to months 3n−2 through 3n). It then assigns data.Verze as one more than the highest Verze found. The problem is the source of that number. The query runs against PriznaniKDPH, filtered by Rok and Obdobi, and the comment next to it says on purpose that versions come from VAT returns and not from sales lists. Versioning of the sales list therefore tracks a different document type. It goes wrong whenever the two sets of filings differ in their highest version, for example a corrective sales list when no new VAT return exists.

The fix is to query SouhrnneHlaseniDPH with the same Rok/Obdobi filter and update the comment to match. I keep the Max plus one pattern. One edge case needs attention: when no sales list exists yet, Max over an empty set may return null or throw, depending on how Verze is typed and how the query provider behaves. The old query had the same risk, so this is probably already handled, but it still needs a check. A test should confirm that existing sales lists at versions 1 and 2 give version 3 even when VAT returns for that period have a different maximum. It should also cover the first sales list in an empty period.